The General EQ single-blend control starts every new or reloaded stage with filter-family defaults that do not match the rest of the plugin. The shelving, general, Butterworth, Bessel and Chebyshev pickers open on odd or order-based choices such as a third-order Butterworth or a bass-specific shelving preset. The first-order type codes the host saves are also read as filter orders, when they mean response shapes. Every stage, on both channels, should start on the plain low-pass (or low-shelf) choice of each family, in line with the other EQ controls. Saved first-order type codes should come back as the right response shape.

This control sets up two models, controlModel_A and controlModel_B, in several places. It does this on the first setup paths near the top, on a second path that sets FilterType to Peaking before the sub-type strings, and in the later reset path. At each site it fills ShelvingFilterTypeSelected, GeneralFilterTypeSelected, ButterworthFilterTypeSelected, BesselFilterTypeSelected and ChebyshevFilterTypeSelected from enum members turned into strings. Today those members are AudioEngBass, LinkwitzRileyGenLpHp, ThirdOrder, FirstOrder and FirstOrder. When host properties are read back, the Filter1 and Filter2 first-order type codes 0, 1 and 2 become EFirstOrderFilterType.FirstOrder, SecondOrder and ThirdOrder.

The problem is that these defaults describe filter order, or a preset meant for one use, rather than the response each family should open on. The sibling algorithm controls are being moved to the same naming: LowShelf, GeneralLowPass, a low-pass member for Butterworth and Bessel, and ChebyshevLowPass. So this control has to follow, or its pickers will start on values that no longer match the shared lists. The first-order type is a response shape, not an order. The enum values I map the host codes to should say lowpass or allpass.

I keep the current pattern of calling ToString() on enum members instead of writing string literals. That keeps the compiler checking every default against the shared enums. Leaving the old members in as aliases would only keep two names for one choice. The Bessel selection still draws from EButterworthFilterType, as it does today, and I set it to ButterworthLowPass. Whether a Bessel-specific member in that enum would fit better needs a look alongside the other controls, because they do not all choose the same way. FilterType stays the integer form of EFilterTypes.Peaking, and EnabledOrBypassed and Phase stay true. Only the sub-type strings and the first-order mapping change here.

For the first-order mapping, code 0 becomes Lowpass and code 1 becomes Allpass. Code 2 also lands on Lowpass, and I am not sure that matches what the host means by 2, so I want to check it against the host's encoding before relying on it. Any value outside 0 to 2 still leaves the previous type unchanged, as the comment says. The same mapping has to be applied the same way for Filter1 and Filter2, and for model A and model B, so the four blocks stay matched.

Because the Selected properties hold strings, any project saved with the old member names will carry text that no longer matches the new members. I need to check how those strings are read back, and whether an unknown name falls back cleanly or breaks the picker. The enum definitions, the XAML lists bound to these properties, and the image lookup from GetFilterImageUrlForControlModel probably need to agree with the new names too.

A test should build the control through each setup path and check that both models come out with LowShelf, GeneralLowPass, ButterworthLowPass for Butterworth and Bessel, ChebyshevLowPass, and FilterType Peaking. A second test should feed the first-order type properties codes 0, 1 and 2, plus one code outside that range. It should assert the result for Filter1 and Filter2 on both channels, and that the outside code leaves the earlier value in place.